In the customization dialogs on Mono, pressing Return or Escape while a drop-down list is open (for example the Type list in the shortcut keys dialog) fires the dialog's default or cancel button. The dialog then closes or commits when the user only meant to pick or dismiss the list entry. Return and Escape should act on the open list and leave the dialog open.

Under Mono, an open ComboBox does not claim Return and Escape as input keys. The form's ProcessDialogKey therefore gets them first and routes them to AcceptButton or CancelButton, so picking an entry with Return presses OK and dismissing the list with Escape cancels the whole dialog. The fix I want is in the dialogs themselves. Each affected form overrides ProcessDialogKey and skips base handling when the key is Return or Escape and some ComboBox inside it has DroppedDown set. Subclassing ComboBox would have meant swapping controls in every designer-built form. A small shared helper in this file keeps each override to one line. The customize dialog and the find/replace dialog use it.

The check has to walk the control tree recursively, because the combo boxes sit inside panels and tab pages rather than directly on the form. Only those two keys are let through. Other dialog keys such as Tab keep working even while a list is open. Once the list is closed, Return and Escape behave exactly as before. A test should press Return in the open Type list and check the dialog stays open with the entry taken. It should then press Return again and check OK saves the key.